The schedule charting handler builds its per-period project hours chart by querying calculation periods directly from the database context, using its own inline filter and ordering. Other scheduling code probably already fetches calculation periods through a shared path, so this handler can drift from how the rest of the scheduling features pick periods for a date range. I want the chart to get its periods the same way the other scheduling code does. If period lookup fails, the handler should return that failure to the caller instead of continuing with an empty or wrong set.

Right now the handler works out the schedule group's department and project ids, then loads the matching ProjectHours. Next it queries _dbContext.CalculationPeriods directly. That query keeps periods whose PeriodEnd is strictly greater than startDate and strictly less than endDate, orders them by PeriodStart, and maps them with the CalculationPeriodToDto extension from the Basic.CalculationPeriods feature namespace. It then fills a dictionary keyed by each period's DisplayText with the summed hours for that period id. The period-selection rule lives inline in this handler, so it can differ from how other scheduling code picks periods for a range.

The scheduling readers namespace has an IBaseScheduleReader with GetCalculationPeriods(startDate, endDate), which returns a Result. I'll inject that reader through the constructor next to the builders and store it in a field. The handler will call it and, if the result IsFailed, return Result.Fail with its Errors. Otherwise it loops over periods.Value. With the inline query gone, the using for Basic.CalculationPeriods is no longer needed, so I drop it and add the readers using. I'm not duplicating the query in a private helper, because the point is to have one source for period selection.

One thing to confirm: the reader's boundary semantics may not match the strict PeriodEnd > startDate and < endDate filter, or the PeriodStart ordering. If they differ, the chart's columns or their order change. That might be the intended alignment, but I should look at the reader before calling it equivalent. The loop reads Id and DisplayText, so the reader's DTO has to expose both. The handler also needs the IBaseScheduleReader registration to resolve through DI. I should check whether it is already registered, and any place that constructs ScheduleChartingHandler by hand, such as tests, needs the new argument.

A test should mock IBaseScheduleReader. It should check that a failed result is passed through with the same errors and that no dictionary is built. It should also check that on success the dictionary keys follow the returned periods' DisplayText in order, with hours summed per period Id for the group's department and projects.